The query, insert, update and delete helpers for report history and review history no longer match the schema. Their signatures and request objects use SYLANIX_ReportHistory and Sylanix_ReviewHistory type and path-builder names, but the schema now exposes these entities as DBF_ReportHistory and Dbf_ReviewHistory. The deletes also send the old element names. As a result the helpers do not line up with the generated schema and deletes target the wrong element. Please bring the helpers in line with the schema. Keep the existing public method names so current callers go on working.

Each of the two history entities has a family of helpers in this class. SelectSYLANIX_ReportHistory and SelectSylanix_ReviewHistory run a snapshot query and wrap the result in a sequence. The SelectSingle variants force RowsToReturn to 1 and return null when the sequence is empty. Insert and Update take a path builder and a node, and Update refuses a node whose ChangesOnly is not set. The two Delete methods call ExecuteDelete with a hard-coded element name string. Every one of these is typed against SYLANIX_ReportHistory and Sylanix_ReviewHistory types, their QueryRequest classes and their PathBuilder paths.

The schema side now names these entities DBF_ReportHistory and Dbf_ReviewHistory, with matching path builders under Schema.PathBuilder. So the helpers point at type names that probably no longer exist or no longer describe these rows. The delete literals are worse because the compiler cannot catch them. "SYLANIX_ReportHistory" and "Sylanix_ReviewHistory" are passed as the element to delete under, and they probably no longer match any element. I want the string to be the schema element name, "DBF_ReportHistory" and "Dbf_ReviewHistory".

I will change the types and the delete literals, but keep the public method names: SelectSYLANIX_ReportHistory, SelectSingleSylanix_ReviewHistory, DeleteSYLANIX_ReportHistory and the rest. Renaming the methods as well would break every caller for no functional gain. The method name is just an entry point. The types and the element string are what must agree with the schema. I am also not renaming the schema types back to the Sylanix names, because the schema is the reference here and the helpers should follow it. The doc comments on the delete methods currently insist the upper-case and mixed-case literals be kept exactly as written. That advice becomes wrong, so I will rewrite those comments to say the string is the type's schema element name.

The review history has one asymmetry. In the schema, the parent's Dbf_ReviewHistory property now returns Sylanix_ReviewHistorySequence, not a Dbf_-named sequence. So the multi-row SelectSylanix_ReviewHistory keeps returning and constructing Sylanix_ReviewHistorySequence. Only its path and QueryRequest parameters move to the Dbf_ReviewHistory names. The single-row selects, Insert and Update take or return the Dbf_ReviewHistory node type. Report history has no such split: both its sequence and its node become DBF_ReportHistorySequence and DBF_ReportHistory. I need to keep this straight or the sequence types will not match what the schema property hands back.

Other code that calls these helpers with the old path builders or node types will need updating too. Scheduled report and reminder code is already moving to unqualified Root.Path and the newer RunSnapshotQuery overload. I still need to check every caller that builds a SYLANIX_ReportHistoryPath or Sylanix_ReviewHistoryPath, or that news up the old QueryRequest classes. The null-request paths matter as well. SelectSYLANIX_ReportHistory with a null request falls back to an empty QueryRequestDetails. SelectSingle creates a fresh QueryRequest of the new type. Both must compile against the renamed request classes.

A test should pin down the following:
- The whole solution compiles against the current schema.
- A select through each helper returns rows of the expected sequence type.
- SelectSingle returns null on an empty result and leaves the passed request with RowsToReturn equal to 1.
- Insert and Update still round-trip a node, and Update still throws when ChangesOnly is false.
- Each Delete removes the node under the new element name rather than failing with a warning.